Renumbering and delete marking in the master schedule misbehave when item numbers share a prefix. When 12.3 is renumbered, rows such as 12.30 or 12.31 are handled as if they were its children and get moved along with it. When deletions are checked, a sibling such as 12.30 that comes after 12.3 is skipped as though it were a descendant. Separately, rows planned as children (Quantity=2) are renumbered even when they are not included in the estimate. Only the real sub-items of a chosen item, and only included rows, should be affected.

The child lookup during renumbering selects with "ItemNum like '<old>*'". The pattern matches the parent itself, which the loop then skips with Continue For. It also matches every sibling whose number merely begins with the same characters, so 12.30 is caught when 12.3 moves. Child numbers are dot-separated (12.3.1, 12.3.2), so anchoring the pattern on the separator, '<old>.*', selects exactly the descendants. The parent no longer matches, which makes the Continue For check redundant. It does no harm, though, so I leave it in place. In the delete routine the same mistake appears as ItemNum.StartsWith(prevItNum). Appending "." there fixes it the same way. The "9999999" starting value still matches nothing.

The second problem is operator precedence in the filter that collects rows to renumber. "IncludeInEst=true and Quantity =1 or Quantity=2" parses as (IncludeInEst and Quantity=1) or Quantity=2. The comment beside it describes that behaviour as if it were intended, but a Quantity=2 row left out of the estimate should not be renumbered. Adding parentheses makes IncludeInEst apply to both quantities. I will rewrite both comments so they describe the new intent instead of the old quirk.

I could instead split the number on dots and compare the segments. That would be more verbose and would go against the existing DataTable.Select filtering style, and the dot anchor is enough because numbers only nest through dots. Tests should use sibling numbers like 12.3 and 12.30. Renumbering 12.3 should move 12.3.1 and leave 12.30 alone. Delete marking should still check 12.30 after 12.3 is processed. A Quantity=2 row with IncludeInEst false should keep its number. The analysis, DSR_BM and Stamps renumbering that follows probably relies on these selections and deserves a test through the full renumber sequence.